The RtScope view code in several places uses bare literals for the same values. The Measure and Record tab indices (0 and 1) are written out where the tab is chosen or read. The six-chart limit appears in more than one place. The engine defaults appear as raw numbers: the 1 ms period, the 800 and 300 base counts, and the 200 ms UI refresh. Comments already warn that these copies must stay in sync. I want each value defined once and referenced by name, so that a change in one place cannot leave another copy stale. Behaviour should stay exactly as it is.

Right now the default tab index getter returns 0 when connected and 1 otherwise. The chart-area toggle treats SelectedIndex == 1 as the Record tab, and so do the readout-chart getter and BtnRtAutoFit_Click. Both the record chart builder and BuildRecordChartsSignature clamp with Math.Min(..., 6). A comment says these must match, or else chart reuse compares a different set of charts. The layout-count clamp also uses 6. The engine config spreads 1.0, 800, 300 and 200 across field initialisers, the fallback period, CalcChunkSize, the poll limit and the refresh timer. The problem is duplication, not a wrong result. A silent mismatch between any of these copies would be a real bug.

I'll swap each literal for a named member: RtMeasureTabIndex, RtRecordTabIndex, MaxCharts, DC_PERIOD_MS_BASE, CHUNK_SIZE_BASE, POLL_SAMPLES_MAX_BASE and TIMER_INTERVAL_MS. They go in the shared partial class so every file can see them. Using them everywhere, and not just in one file, is the point. The values must stay the same (0, 1, 6, 1.0, 800, 300, 200) so that behaviour is unchanged. The tab constants still have to match the tab order in the layout. Tests should check that nothing moved. Connected selects the Measure tab and disconnected selects Record. Chart count clamps to 1..6. A 1 ms period gives chunk 800 and poll limit 300. A 0.5 ms period gives a poll limit of 600.